The scripted player's "press" command only reaches objects that are currently active. Buttons that target an inactive object, such as the image slider canvas that starts hidden, fail with "no active object". In Unity a button's event still gets through to an inactive target, so press should behave the same way. The state dump should also show a RectTransform's vertical position, so that slide animations can be checked.

Right now "press" resolves its target with GameObject.Find(words[1]), which returns only active objects. When that gives null it prints "no active object" and does nothing. The scene setup is moving so that the gallery's SwipeImage sits on an "ImageSliderCanvas" node created inactive. That makes press fail for exactly the object scripts need to poke. I keep GameObject.Find as the first lookup so active objects still win when names collide. Only if it misses do I fall back to the first object in Engine.Objects with a matching name. I'm assuming Engine.Objects holds inactive objects too, which I should confirm. The message becomes "no object" because the failure no longer means "inactive". SendMessage on an inactive object then needs to actually deliver, and that is worth checking in the engine.

For the dump, the RectTransform case prints only when scale or offsetMin differs from the defaults. A panel that slides vertically by moving its position would show nothing. I'm adding rt.position.y != 0 to the condition and putting "y=" first in the printed line. A test should press a handler on the inactive ImageSliderCanvas and see the effect. It should also pin down that a non-zero y appears in the dump.